Switching a fluid to the index-grid broad phase while some particle slots are disabled, for example after particles expire, gives different particle positions than running with no broad phase. Switching mid-run should give the same positions and log no errors.

When the index grid is created, the loop calls AddProxy for each particle and, if that particle is not enabled, immediately calls RemoveProxy(i). Proxy IDs are handed out lowest first, so a removed ID is probably the next one handed out again. The next particle's proxy then reuses slot i instead of getting its own index, and every later proxy is off by one from its particle. Queries then return the wrong neighbours. The fix I want is two passes: add a proxy for every slot so each proxy's ID matches its particle's index, then remove the disabled slots. I'd rather do that than skip disabled slots or remap IDs, because this keeps the existing index-equals-ID assumption.

The no-broad-phase neighbour loop probably also needs to skip disabled particles so both paths agree. Teardown of a grid with live particles needs a look too. The tests should run emitter-fed short-lived particles and switch broad phase mid-run in both directions. They should compare positions within a small tolerance and assert that nothing logs "Error".